When neither the chain walls nor the opening walls yield a station, the explicit station range collapses to 0..0. Later unions then treat it as a real range that includes 0, which distorts the result. The range should instead follow the façade's own extent whenever a valid façade is available.

The explicit station range begins with the sentinels double.MaxValue and double.MinValue and is widened by ExpandStationRangeFromWalls over chainWalls and openingWalls. If neither list yields a station, the start is still MaxValue, and the code forces both ends to 0.0. The comment already admits the later unions treat that as a real range containing 0. For a façade whose stations lie far from zero, that pulls the union out toward 0 and stretches the range wrongly. The façade is the natural fallback because it already describes the run. When facade is non-null and IsValid, I use facade.StartStation and facade.EndStation, and otherwise keep 0..0. The existing Math.Min/Math.Max normalisation then handles any reversed ordering.

I keep detection keyed on the start sentinel, as the comment describes. Tests should cover three cases: empty wall lists with a valid façade give the façade's stations, a null or invalid façade still gives 0..0, and non-empty lists are unaffected.